FetchAllGroupsFromServer blocks its calling thread for up to 30 seconds while waiting on the initialization lock. It carries on even if the lock never comes, and it reports success when the pinned-groups response has errors. It should wait without blocking and return false on timeout or errors.

FetchAllGroupsFromServer is async, but it calls initializationSync.Wait with a 30-second timeout. That holds the calling thread, quite possibly the UI thread on mobile, for the whole wait. Its result, lockAquired, is also never checked, so the method runs the request even when the lock was not taken. The try block probably ends in a finally that releases the semaphore, which would then release a lock this call never held. I'll switch to await WaitAsync with the same timeout and return false before entering the try when it times out. That way the release only runs when the lock is actually held.

Separately, when pinnedGroupsResponse.HasErrors() is true the method returns true, so callers treat a failed fetch as a success. That should be false. Tests should cover three cases: a held lock makes the call return false after the timeout, a response with errors returns false, and the semaphore count stays correct after a timeout.